Two small spots in the AGTaxOutputCITIProcess UI code carry needless ceremony. adapterGetNewParameters sets a local flag that is only ever overwritten and returned, and the column-changed handler copies the column name into a temporary before comparing it. The code should read more directly, with no change in behaviour.

In adapterGetNewParameters, validResult starts as true, is overwritten straight away with the result of this.adapter.GetNewParameters(), and is then returned. The initial value can never be seen, and the comment only restates what the code does. Returning the adapter call directly gives the same result and drops the noise. In the column-changed handler, the local epiBinding holds ea.Column.ColumnName and is used once, in the comparison with "Period". Comparing ea.Column.ColumnName inline reads just as clearly.

Nothing else should shift. ea.Row.EndEdit() still runs before the check. OnPeriodChanged still receives ea.ProposedValue.ToString() only when the column is "Period". The comparison stays a case-sensitive string equality. Existing behaviour checks should still pass unchanged. Those are that a Period edit triggers OnPeriodChanged, that other columns do not, and that GetNewParameters returns whatever the adapter returns.